The test suite for the environment manager's main window covers creating, editing and moving environments, but three behaviours that users rely on have no tests. Save should only be possible when environment fields are valid. The "Unassigned environments" group should leave out reserved placeholder ids and disappear once it has nothing left in it. A reload should keep the tree's expansion and selection. A regression in any of these would go unnoticed today. I want tests that fix each behaviour in place, including a way to seed the share with unusual data before the window starts.

The existing tests start the main form on a fresh share through Harness.StartMainForm(Watcher) and drive it with helpers such as Select, Click, Node and Field. That covers the happy paths, but none of them checks the validation rules on the environment fields, how the unassigned group is built, or what RefreshData keeps. The unassigned case needs an environment with a reserved id in environments.xml, and the harness gives no way to change the share between FreshShare and startup. So StartMainForm gets an optional Action<string> that receives the share path after FreshShare runs. Existing callers keep working because the argument defaults to null. It is cleaner than having a test rewrite files after the form has loaded them, since the form reads the share during startup.

For validation I use a small local function that sets a RadTextBox's text and reports whether buttonSaveOk is enabled. That gives one assertion per rule and tests what the user actually sees, not an internal validator. In edit mode on "Test", its own name and prefix are accepted and another environment's ("Development", "DEV") are rejected. After cancelling, a new environment must reject a blank name, a name with leading or trailing spaces, and a prefix that is already taken or contains a dot. It must accept a prefix made of letters, digits, underscore and hyphen, and require a login in DOMAIN\user form. The order matters: for the new environment, each field is set to a valid value before the next field is checked, so the button's state reflects only the field under test.

For the unassigned group, I insert an environment with id 00000000-0000-0000-0000-000000000001 before each DtapChain element. The test asserts that the group lists only Sandbox. It then creates a DTAP chain, ends the label edit, answers the move dialog through Watcher.Handler, and moves Sandbox into the chain. The group node must then be gone, Sandbox must sit under "DTAP chain", and the saved file must record that chain for SandboxId. That shows the move is persisted as well as shown in the tree.

For reload, I collapse "Main DTAP", select "Finance Development", call RefreshData through Harness.Call, and pump until the node object has been replaced and a selection exists again. Waiting for the new node instance matters because the refresh is probably asynchronous, and without that wait the assertions could read the old tree. After the reload, Main DTAP must still be collapsed, Finance DTAP must still be expanded, and the selection must still be "Finance Development".